The service parameter backup doesn't protect anything. After a user edits service values, restoring the backup brings back the edited values, not the originals. Separately, when a received 10-byte frame is incomplete or fails its checksum, the code logs the problem but still decodes the bad bytes as if they were valid. Restore should give back the original values, and bad frames should be rejected.

Backing up ParameterListService fills ParameterListServiceBackup with the same Param objects, not copies. Restoring does the same in reverse, so both lists share instances. Any change to an element's Wert through the service UI also changes the "backup". I'll copy each element with new Param(...), passing Name, Adresse, Groesse, Wert, Min, Max and Factory, in both the backup and the restore loops. If restore also shared references, a second edit after one restore would damage the backup again. I still need to check that Param has no other fields the constructor misses. A test should edit Wert after a backup, restore, and expect the old value.

In the receive handler, the length check (n != 10 or Data[0] != 10) and the checksum comparison against Data[9] only call DebugOutput. Execution then falls through and builds TempData from Data[4] onward anyway. I'll set CancelFlag and return in both branches so that corrupt bytes are never decoded. How callers react to CancelFlag probably needs a look.